The project-management message helpers for M0296, M0297 and M0298 need to keep building and behaving the same as the message manager's `ShowMsg` signature is loosened. Today the helpers spell out the message-level argument with a cast to a fully qualified `CyStsMsgLevel` type. Other helpers in the project cast the null owner to `Form`. That ties every call site to exact parameter types that are about to move or change. The messages should still appear exactly as before: same ids, types, result buttons and labels, with no visible difference to users.

Each of the three helpers formats its summary, calls `CyFormatMsg` to get the formatted text and a `CyDocLoc`, and then calls `ShowMsg`. The call passes a null owner, a message level written as `((NorleNo.Common.Base.CyStsMsgLevel)(0))`, a cast type (4 for M0296 and M0297, 1 for M0298), a result kind, the doc location and the button labels. M0296 uses `OK_CANCEL` with "Open Build Settings". The other two use `OK` with null labels.

The level cast is the fragile part. It names `CyStsMsgLevel` through the `NorleNo.Common.Base` namespace. If that type or the level parameter of `ShowMsg` is being reshaped, which the same pass over `(Form)null` elsewhere suggests, these lines probably stop compiling even though the value they mean is plain zero. A bare `0` is the one integer literal C# converts implicitly to any enum. So it binds to whatever enum the parameter ends up as and keeps the same underlying value, with no type name to go stale.

I could instead write a named member such as `INTERNALERROR`, as the sibling file does. But I can't be sure from here that zero maps to that member, and guessing would risk changing the level these messages report. Keeping the literal preserves behaviour exactly. The null owner already appears here as a bare `null`, so it needs nothing. The `CyStsMsgType`, `CyStsMsgFormat` and `CyStsMsgResult` references stay fully qualified and unchanged; whether they also need attention depends on where those types end up, which I still need to check.

Elsewhere, the other helpers that cast `(Form)null` drop that cast so they no longer depend on WinForms' `Form` type. I also need to check that no `ShowMsg` overloads make a bare `null` or `0` ambiguous, since a second overload with a different reference or enum type in that position would break overload resolution. A test should invoke each of the three helpers through a stub message manager. It should assert that the ids, the level value of zero, the type values, the result kinds and M0296's button label reach `ShowMsg` unchanged.